The mana and missions tutorials at the start of an infinite round cannot be finished in the test scene. The mana tutorial's third panel waits for the player to undo, but the undo button there does nothing. The missions tutorial waits for the energy potion to be used, but that button has no behaviour either. Undo should spend one Mana to zap away the highest brick of the tower, including the tutorial's own brick. It should do nothing when no Mana is left. Both tutorials should be completable and covered by tests, so regressions in either flow are caught.

Right now the scene setup gives "TopGUI/BoostButtons/Undo Button" only a BoxCollider and a UIButton, with a note that its script is not among the game's scripts. "TopGUI/EnergyPotionButton" is likewise a bare collider and button. Clicking either one changes nothing, so the tutorials that wait on them never advance, and the round never reaches "GAME". I need to supply the undo behaviour. I also need to make the energy potion a real prop: add a PropsManager and give the button EnergyPotionProps under "GUI/ItemButtons/EnergyPotionButton" in place of the old top-level object. Whether the missions tutorial finds the button at that path still needs a look.

For undo I'll write an UndoButton component that responds to OnClick. It acts only in "GAME" or "INTRO", and only when no earlier undo is still pending. It also respects the current tutorial's undosEnabled flag. It takes the highest brick that is placed, not frozen and not the roof, and spends one Mana exactly as a cast does. If Mana is zero or below, it dispatches USE_DEPLETED_MANA and stops. Otherwise it increments UNDO_USED and dispatches UNDO_USED with the brick, so the character's cast effects and animation can play. The brick is removed 0.3 s later, when the lightning reaches it. Removing the brick immediately would be simpler, but it would vanish before the zap lands. Holding the brick in a field also blocks a second click during that window, which could otherwise spend Mana twice on the same brick.

Edge cases: with no eligible brick the click does nothing and charges nothing. With no Mana, neither the brick count nor UNDO_USED may change. The tutorial's pre-placed brick has to count as placed, or the third panel would have nothing to undo.

The tests should pin the whole flow. For the mana tutorial: tap through two panels and wait for the third, then click undo. The tutorial brick should be destroyed (Unity's null comparison), Mana should drop by one and UndoUsed should be 1. After two more panels the state should reach "GAME" and the MANA flag should be set. Then, in the round, I'll drop two bricks, find the highest placed one, undo, and check that it is gone, Mana is down one and UndoUsed is 2. With Mana set to 0, a further click must leave the brick count and UndoUsed unchanged. These asserts probably rely on Click advancing enough frames for the delayed removal, which I should confirm. For the missions tutorial: pre-set CONTROLS and MANA, tap three panels, wait for the bubble and click EnergyPotionButton. The state should reach "GAME" with MISSIONS set. Both tests end with AssertNoException.